The expert advisor (MT) files and language files are updated at program startup, before the main workspace exists. That work belongs with the workspace, which already handles these resources. Startup should only prepare services and remove older versions; the updaters should run from the workspace instead.

Right now OnStartup, after reporterService.ManageStarted(), calls updateHelper.DeleteOlderVersions() and then starts both updaters: StartMTFilesUpdater and StartLanguageUpdater. So the expert advisor files and translations are refreshed during setup, after the user folders, settings and licence have been prepared. The workspace already owns the EA and translation managers, so I want the updaters to start from there. I'm giving WorkspacePresenter an IUpdateHelper through its constructor, guarded with an ArgumentNullException like the other dependencies, and stored as _updateHelper.

In OnStartup I drop the two updater calls and keep DeleteOlderVersions, since cleaning up old installs still fits startup. I also fix the class summary to say "removal of older versions" instead of "updates". The DI registration probably needs to supply IUpdateHelper to the presenter, and I still have to decide where in the presenter the updaters start. A test should check that OnStartup no longer starts either updater but still deletes older versions, and that the presenter rejects a null updateHelper.